Validation issues from the plugins carry two texts: Message, in the user's language, and InvariantMessage, which should always be the neutral-language text so logs and support staff see one consistent wording. Today, when the validation resources run under a non-invariant culture, InvariantMessage often comes back in the same localized language as Message, so it is useless for its purpose. InvariantMessage should always hold the neutral-language resource text, with the same arguments filled in, across every validation issue the plugins raise. Message and the rules for when InvariantMessage is set should not change.

Each factory in this class builds a new issue with ResourceFileName "ValidationIssue" and ResourceGroupName "Plugins". It fills InvariantMessage only when ExceptionExtensions.IsInvariantUICulture reports that ValidationIssue.Culture is not invariant; otherwise it leaves it null. The text comes from ValidationIssue.ResourceManager.GetString with only the key string, for example "SenderIdShouldNotBeMoreThan20CharactersLong". For keys with a placeholder, such as "SelectedFacebookChannelDoesnTSupportTheSelectedFacebookAction", the result goes through string.Format with arg0.

The cause is the single-argument GetString. Without a culture, ResourceManager resolves the key against the current UI culture and picks the localized satellite entry when one exists. So under exactly the condition that makes us set InvariantMessage, a non-invariant culture, the lookup probably returns localized text much like Message. The guard works, but the lookup ignores what the property is for.

The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That resolves to the neutral resources every time, whatever thread or resource culture is active. I considered reading the typed property on ValidationIssue instead, but that goes through the class's own Culture and would return the localized text too. I also considered switching CurrentUICulture around the call, but that changes thread state for one read and is fragile. Passing the culture directly is local and needs no other code changes. I keep the existing condition, the null branch and the key literals as they are. Sibling files say the literal must match ResourceKey and the resource entry name, so I leave the keys alone.

Edge cases: for the formatted entries, the lookup changes but the string.Format call and the arg0 argument stay the same, so both texts still describe the same value. If the neutral resources lack a key, GetString returns null. For the plain entries that gives a null InvariantMessage. For the formatted ones, string.Format throws ArgumentNullException, which the sibling comments already note. The neutral entries should exist, since the typed properties fall back to them, but I want to check the neutral resx covers every key I touch. string.Format still formats arg0 with the current culture. I am not changing that here, and it probably deserves a separate look.

The same pattern repeats across the other partial files for PluginValidationIssue and its siblings. Those include the ClientSecret and Column factories, the Facebook ones and the Ensure ones, written in several layouts, and all need the identical change so no lookup is left behind. If a template or generator produces these files, it probably needs the same edit, or the old form will come back. That still needs a look.

A test should set ValidationIssue.Culture to a culture that has a satellite translation, call a few factories, and assert three things: InvariantMessage equals the neutral resource text, it differs from Message, and it is not null. One test should use a parameterless factory and one should pass arg0 and check the argument appears in the neutral text. A further test should set an invariant culture and assert InvariantMessage stays null. That confirms the condition still controls whether the property is set at all.